When a test case's name holds a character a file name can't contain, such as a slash ("Create/update customer"), the recorder JSON written for it lands outside the temp folder or fails to write. The file should stay in the folder, with such characters replaced by '_'.

Today the generator builds flowName from TestCaseName plus ".json", or from TestCaseId plus ".json" when the name is null. It then passes that straight to Path.Join with tempFolder. A slash in the name turns part of the title into a subfolder, which probably doesn't exist, so the write fails or the file ends up in the wrong place. Other characters from Path.GetInvalidFileNameChars fail on some hosts too. I replace each invalid character with '_' by splitting on them and joining with "_". I also add '\\' explicitly, because on Unix GetInvalidFileNameChars doesn't include the backslash, and a name's output shouldn't depend on the host. The ".json" suffix has no invalid characters, so it survives the split.

Two names that differ only in such characters now map to the same file and overwrite each other. The same-name overwrite already exists, so I note it in the comment and don't solve it here. A test should export a case titled "Create/update customer" and check that the archive holds "…Create_update customer.json".